The control's private method that arranges its buttons has the same name as a member it inherits, probably the base control's Layout event. This hides that member and makes the code misleading. The method needs a distinct name, and the button placement must not change.

Right now a private method called Layout places the buttons. They flow left to right with ESP between them and wrap, as the doc comment says. It runs from OnResize and again at the end of the Path setter, after the buttons are created and sized. Because the class overrides OnResize(EventArgs), it probably derives from a framework control that already has a public Layout member. A private method with that name hides it, which likely brings a hiding warning and makes readers think this is the framework's layout step. Adding the new modifier would silence the warning but keep the confusing name.

Moving the logic into an OnLayout override is tempting. But that changes when placement runs, and moving child buttons could trigger layout again and re-enter. So I will rename the method to LayoutButtons and change nothing else. Since it is private, only the two callers in this class need updating. A test should pin the documented placement: in a 200 px view, 48 px buttons sit at 4, 60 and 116, then wrap, both after a resize and after setting Path.